The billing shop kinds (cash shop and popup shop) exist only as an enum, with no way to get one shop's products. Screens need each shop's products from the billing product table, in table order, without rescanning the table on every call, and refreshable after the tables reload.

Right now the file only defines EBillingShop, so any code that wants a shop's products has to walk the billing product table itself. I'll add a small per-shop object that keeps its EBillingShop and builds its product array on first request. It filters DCNetBillingProduct rows whose shop matches, keeps table order, and wraps each row through DCBillingProduct.Create. I still need to confirm that Create accepts a table row and that the row's shop field has the EBillingShop type. Rebuilding on every call is wasteful if a shop screen asks often. A shared static cache would outlive a table reload, so I cache per instance and let the caller pass _update to rebuild.

DCTableManager.GetConstTable returns null when the loaded document lacked the table. In that case the result should be an empty array rather than null, so callers can iterate safely. Tests should check four things: products come in table order, other shops' rows are excluded, a missing table gives an empty array, and repeated calls return the cached array until _update is true.